On the supplier statistics screen, a click on the empty area of the product list gives the list focus but leaves no row chosen. Pressing F6 then does not open statistics for any product. F6 should always open statistics for a product: the row the user picked if there is one, and otherwise the first row.

When the list has items, the form calls lstItens.Select() and then picks the first row only if lstItens.Focused is false. The idea is to keep the user's choice when they are already working in the list. But focus does not mean a row is chosen. After a click on empty space, the list is focused and SelectedItems is empty, so nothing gets selected. The F6 action then has no product to use. I will test SelectedItems.Count == 0 instead, which is the real sign that the user has not chosen a row. An existing selection is still kept whether the list has focus or not. The outer Items.Count > 0 check still covers an empty list.

The existing test reads the bar code of the selected row before F6 and checks it on the statistics window. That will not work here, because the row is only chosen as part of handling F6. So I will focus the list, clear its selection, press F6, store the product label while the statistics window is open, and go back to the supplier form. There I check that the label starts with the bar code of the row that is now selected, followed by " - ".